Each packable class hands out pack-pass IDs from its own private counter, so a pass started from one root type can reuse an ID an earlier pass from another type already stamped on shared objects. Those objects then look already packed and come out as references instead of full data. Pass IDs should be unique across every class.

Right now every PackObject keeps its own static lastPackID and builds an ID from DateTime.Now.Ticks, raised past that class's last value. The guarding varies: a lock in some classes, an Interlocked compare-exchange loop in others. Game is different again: it seeds a counter from the ticks once and calls Interlocked.Increment, so its IDs can run ahead of or behind the tick-based ones. Each counter only knows its own history. Two roots of different types packed within one clock tick, or a Game ID that meets a later tick value, can therefore get the same ID. A shared child then keeps a matching Pack_ID and is skipped.

I'd rather replace all the per-class counters with one shared generator on ClassCreator, NewPackID, than try to align them. Each PackObject calls it, and the private fields and helpers go away. Every generated packable class has to change the same way, and the generator template probably needs a look too. A test should pack a shared object through two different root types back to back. It should check that the two pass IDs differ and that the second output holds the shared object in full.